The forgot-password panel has its own copies of the input handling and hint-display code that the other account panels (register, change password, change phone, change nickname) also carry. In every copy the code is noisier than it needs to be: it converts text that is already a string, stores throwaway locals just to return them, and fetches the hint image's RectTransform in a roundabout way. I'd like this panel tidied so it reads plainly and matches the same cleanup across the sibling panels. Nothing a user sees should change: the same validation messages, the same trimming and the same hint images and sizes.

In `OnClickSaveBtn` and `OnClickGetVerification`, each input field's `text` gets `ToString()` before `Trim()`. `text` is already a string, so that call does nothing. `VerifyStr` stores `input.Length` in `inputCount` and returns a local `emptyString` set to `string.Empty`. It returns `outstring` when the length is below `num` and the empty string otherwise. In the hint-display method, each of the three image branches reaches the rect through `GetComponent<Transform>() as RectTransform` before setting `sizeDelta` to the sprite texture's width and height.

None of this is broken. It is clutter, and the same clutter appears almost word for word in the other panels. So I'm making the same small edits in each of them. I'll drop the redundant `ToString()` and keep `Trim()` exactly where it is now. The change-phone and change-nickname panels don't trim today, and they should stay that way. I'll compare `input.Length` directly and return `string.Empty` directly. I'll ask for `RectTransform` by type.

I'm not going further than that. The three hint-image branches differ only by index and could collapse into one indexed lookup. `VerifyStr` could become a single expression or a shared helper. Both ideas widen the change, and a shared helper would touch every panel's structure. I want this to stay an obvious no-behaviour-change pass that is easy to review next to its siblings.

Edge cases to watch:
- The comparison must stay strictly less-than. An input exactly `num` characters long still returns the empty string, so it passes.
- Swapping the cast for a typed `GetComponent<RectTransform>()` changes nothing when the hint image lives on a UI object.
- If the component were missing, both forms would leave nothing to set `sizeDelta` on.

A test should pin down a few things. `VerifyStr(11, ...)` returns the message for 10 characters and the empty string for 11 and for 12. Surrounding whitespace is still trimmed before the phone check in this panel. Each image index still sets both the sprite and a `sizeDelta` equal to that texture's dimensions.